When a DOM interface declares a method under the same DomName as a property or event, for example a `value` property and a `GetValue()` method both named "value", the generator quietly drops the method and says nothing. The binding that results lacks a member the author declared, and nothing points to why. The wanted outcome is that the generator reports this as a name collision (ASG002) that names the dropped method. It should report it once per member, so the build output is not flooded with repeats. Same-owner method overloads should still merge as they do today.

Today `SetMethod` is static. When the name is free it defines a new method member. When the name is taken, it merges only if the existing entry is a method from the same owner, and in every other case it does nothing. So the comment's rule, that a property or event name keeps precedence, is applied with no diagnostic at all. A `Collide` helper already exists and emits `Diagnostics.Collision`, but this path never calls it because it is a static method with no access to `_report`.

I'll make `SetMethod` an instance method and split the taken-name branch. If the existing member is not a method, I call `Collide(callable.Symbol, name)`. If it is a method from the same owner, I add the overload as before. If it is a method from a different owner, I still drop it silently. That keeps inherited or variant methods from producing noise, because that case is normal shadowing, not an authoring mistake. I could put the check at the call sites, but `SetMethod` is where the precedence decision is made, so the report belongs there.

One symbol may pass through `SetMethod` more than once, probably once per simulated type or variant that includes the interface. To avoid duplicate diagnostics, `Collide` will keep a `HashSet<ISymbol>` with `SymbolEqualityComparer.Default` and report only the first time. This changes `Collide` for every caller, which seems right, since a repeated collision on the same member tells nothing new. The test should compile a small interface that has a `value` property and a `GetValue()` method both marked `[DomName("value")]`. It should assert that exactly one diagnostic comes out, with id ASG002 and a message that mentions 'GetValue'. To do that, the test helper `Run` needs to accept custom source.